A new career now opens with two scripted tutorial matches, but the defence phase ignores the script. It still picks a tackle or a mark at random, does not move the script on, and after the ball is won it starts a fresh action instead of giving the player the pass the lesson expects. Its long waits also risk pushing the scripted steps past the first half. In both tutorial matches, defence should play the tackle or mark the script asks for, advance the script, and lead from a won ball into the player's pass. Normal matches must behave as they do today.

Today `DefenseState.Enter` chooses between Tackle and Mark from `debugState`, or at random when `debugState` is `Count`. Each branch reports its own start (`TACKLESTART` or `MARKSTART`), and the common setup follows: the player chance, the run animation and the Execute phase. `Exit` resets the camera, cutscene, speed and ball. A won ball leads to `NewAction`, a lost one to `Finishing` for the opponent, and both use waits of 3.2 to 8.4. The class has no tutorial overrides, so in `Tutorial0` and `Tutorial1` defence gets whatever the base class does. That is not the scripted behaviour.

The tutorial script needs three things from this state. It has to play the defence the round controller has lined up in `roundController.currentPlayerMatchState`. It has to bump `roundController.tutorialCounter` so the next step comes up. And after a won ball it has to hand over to `MatchActionType.Middle`, where the player makes the scripted pass. The script also has to finish inside the first half, so in any non-Normal mode I shorten the hand-off waits to 2.2 to 4.4, for both the won and the lost ball.

I don't want to copy `Enter` and `Exit` into tutorial variants. Instead I split out a `_Begin` that does the shared start, and an `_Exit` that takes the action type to use after a won ball. `Exit` calls it with `NewAction` and `ExitTutorial0` with `Middle`. The start report moves into `_Begin` and is keyed on `playerMatchState`, so the random and scripted entries report the same way. One difference needs a look. If neither branch in `Enter` matched, the old code reported nothing, but the new code reports `MARKSTART`. That can only happen if `debugState` holds some other value or `random` falls outside 0 and 1, and I should check that neither can. The wait shortening goes on `GameValues.matchMode` rather than on the tutorial entry points, so Normal keeps exactly 3.2 to 8.4.

`EnterTutorial0` sets `isSuccess` to false itself, because it does not go through `Enter`. It then takes the scripted state, calls `_Begin` and advances the counter. Execute and the mini-game callbacks are the same as in a normal match, so they just delegate. `Tutorial1` forwards its entry and exit to the `Tutorial0` versions, since both matches use defence the same way and differ only in their scripts. A lost ball in a tutorial still goes to `Finishing`, which keeps the script going through the finishing state.

This only works if the rest holds together. `FinishingState` needs the matching change: tutorial overrides that advance the counter, plus the shorter waits. The round controller must actually expose `currentPlayerMatchState` and the counter. The Middle state must cope with being entered from Defense in a tutorial. Probably `TutorialManager` also has to track both match steps, pick the tutorial mode when a match starts, and complete a step when the match ends, so a new career moves from `Tutorial0` to `Tutorial1` and then to the menu.

A test should drive a new career end to end. After character creation it should land in a `Tutorial0` match, and that match should still resume after a restart. With the first mini-game forced to fail, the mini-games seen should be Dribble, Tackle, Pass. The next launch should play `Tutorial1` with Mark, Pass. The launch after that should reach the main menu, where an exhibition starts in `MatchMode.Normal` and spends energy as usual. That confirms the normal path is untouched.